Several SSIS emitter test classes each carry their own copy of the same setup: parse a Biml string, resolve references, build the IR with target path, SSIS version and project deployment, then run the SSIS translator phase. Any change to how emission is driven has to be repeated in every file. Each file also has to import a long list of engine namespaces. The tests should share one way of emitting a document into a folder for a given version and reporter, so the tests stay short and stay in step with each other.

In this test class, Emit builds an AstRootNode and a BimlFile with the expression substituted into Document and FilePath set to "PLACEHOLDER". It parses with AstParser and resolves the UnboundReferences. Then it wraps everything in an AstIR on a RunnableContext tied to the reporter, sets TargetPath, SsisVersion.Ssis2012 and SsisDeploymentModel.Project, and executes SsisTranslatorPhase. The same sequence appears almost word for word in the other emitter test classes. The only differences are the text substitution, the version (some tests pass it as a parameter, e.g. an InlineData of Ssis2016) and the target folder. That duplication is the cause of the problem.

I want one internal static helper in the test namespace that takes the Biml text, the version, the folder and the reporter, runs that exact sequence, and returns the root node. The root node is returned because this class's Emit hands it back to its callers. Deployment model stays hard-coded to Project because every copy uses it. I considered a shared base class, but the tests use xunit facts, and some callers need only the reporter, so a plain static function fits better. Tests that substitute text keep their own Document.Replace, so the substitution tokens stay local to each class.

In this file Emit becomes a one-line delegation. The Biml.SsisEmitter and Engine-related usings go away, while the FlowFramework, Validation, Biml and Platform usings stay. The helper must keep the exact call order, the "PLACEHOLDER" path and the settings keys, so package output does not change. No new test is needed. The existing emitter tests should pass unchanged, which shows the shared path behaves like the copies it replaces.